The data access code for this module still sits in the old GarleRio namespace, while the rest of the module is moving to LanraVexNews. The events data class also refers to an EventsDateRangeType member that the renamed range type no longer uses. The whole module should build under the new namespace, with one consistent naming for the "all events" range, so the news events queries keep working.

This file declares NewsDataDB as a plain static class in EvriRen.Modules.GarleRio. Another file already declares NewsDataDB as a public static partial class, and it is moving to LanraVexNews. Once both sit in the same namespace, a non-partial declaration next to a partial one will not compile, so this one has to become partial and move too. The query here leaves out @EventsDateRangeType when the value is ShowAllEvents, so the procedure's own default applies. The member is now called AllEvents, and a sibling data method already compares against AllEvents in place of None. I am switching to AllEvents rather than keeping an alias because a single name for the default range keeps every caller on the same rule. I am also updating the comment above that check to match.

The behaviour has to stay the same. Only the all-events value is left out, and FromDate/ToDate are still sent only for FromToDateTime. One edge case still needs a look. AllEvents should keep the numeric value that the old default had, or the byte sent as TinyInt will change meaning for the procedure. Other files in the module still need their namespaces and usings updated. A test should check that AllEvents sends no @EventsDateRangeType parameter, that any other range type sends one, and that the dates are sent only for FromToDateTime.